Several public names in the IPC helper that relays messages to the UI are misspelled. The delegate type for the "auto record docs" result says "Dcos", and the phone-click-enable event is called `OnRecPhoneClickEnableEvent`, while every sibling event starts with `OnRecv`. These names clash with the otherwise consistent naming. They also make the events hard to find by search and easy to subscribe to wrongly. The spellings should match their siblings, with every subscriber still wired up and message handling unchanged.

The helper declares one delegate type and one event per incoming message. A switch on the message name then raises the matching event with the deserialized payload. Almost everything follows the `OnRecv...EventHandler` / `OnRecv...Event` pattern, with two exceptions. The delegate `OnRecvAutoRecordDcosResultEventHandler` has "Docs" transposed, although the event built on it is already spelled `OnRecvAutoRecordDocsResultEvent`. The event `OnRecPhoneClickEnableEvent` drops the "v", even though its delegate type, `OnRecvPhoneClickEnableEventHandler`, is spelled correctly. Nothing in the behaviour is wrong. The problem is the names alone.

I want a plain rename and not an added correctly spelled alias with the old name marked obsolete. The helper is an internal UI component, and the subscribers probably all sit in this solution, so a compile will catch any reference I miss. An alias would leave two names for the same event. It would also tempt someone to subscribe to both and get duplicate callbacks, which is exactly the kind of inconsistency I am trying to remove. The message keys in the switch, such as "PhoneClickEnable", stay as they are. The wire protocol between processes is untouched, and only the C# identifiers change.

The renames ripple outward. The view model's constructor subscribes with `new IPCHelper.OnRecvAutoRecordDcosResultEventHandler(...)` and with `OnRecPhoneClickEnableEvent`, so both references must follow. While I am there, I will fix the neighbouring typos in that file. The private handler `CommonVM_OnRecvDFSSearchEnalbleChangedEvent` becomes `CommonVM_OnRecvDFSSearchEnableChangedEvent`, and the view model's own event type `OnRecvAutoRecorClipboardsResultEventHandler` becomes `OnRecvAutoRecordClipboardsResultEventHandler`. That delegate's declaration probably lives elsewhere in the view-model namespace and must be renamed to match, which still needs a look. The existing declaration, or any other user of the old name, could break the build if it is left behind.

There are also edge cases the compiler will not catch. Anything that looks up these events or delegates by string, through reflection, XAML event wiring or logging, would silently stop matching, so I should search the whole solution for "Dcos", "OnRecPhone", "Enalble" and "AutoRecor". I also need to make sure no subscription is accidentally dropped while editing the `+=` lines. A missing `+=` compiles fine, but then a UI message never arrives.

For tests, a clean build of the solution is the main check. Beyond that, a test should feed the helper a "PhoneClickEnable" message and confirm that a handler subscribed to the renamed event receives the payload. A second should do the same for the auto-record-docs result and for "DFSSearchEnableChanged". The last one should confirm that the view model re-raises the ulong value unchanged through `DFSSearchEnableChangedEvent`.